In the fire-boots attack, the local holding the spawned fire object is named `wrkFile`, as if it were a file. That misleads readers. It should be renamed to reflect that it is a fire effect, as part of a broader naming cleanup across the player weapon scripts.

The coroutine guard checks `cor == null`. Inside it, the code asks `insAttackCreater.FireBootsTransfar()` for an object and stores it in a local called `wrkFile`. If the object is non-null, the code activates it and places it 0.3 above the player. It then passes `intAttackPower`, `intExistTime` and the tag "Enemy" to `FireRunAtt.SetFireBoots`, scales it by `fSize`, and starts `MakeStopWait`. The name `wrkFile` reads like a misspelling of "fire", and it suggests file I/O, which has nothing to do with this.

I am renaming the local to `wrkFire` and keeping the existing `wrk` prefix rather than inventing a new scheme here. The other weapon scripts in this sweep get their own renames. Nothing outside the local scope references it, so no other file needs touching for this rename. Behaviour is unchanged: the same position offset, scale, arguments and coroutine start. A test only needs to confirm that fire boots still spawn, damage enemies, and respect the wait coroutine as before.